Build Links accepts an OCLCWORKID option, but nothing is done with it: the header says plain core does not look up OCLC work identifiers. Catalogers who turn it on expect each record to gain a 758 linking the manifestation to its OCLC work URI, found from the record's OCLC number. By default that number is in the 001. The OCLCFIELD option should let them take it from a subfield such as 035$a instead. Records that already carry the URI, or whose number OCLC does not know, should be left untouched. The work link matters for BIBFRAME-style clustering.

Today BuildLinks reads options such as VIAFINDEX, LIMITCOLLECTION and F3xx, walks each record asking melinked_data.resolve_element for $0 URIs of headings, raises UpdateStatus, and writes the records out. OCLCWORKID is never read, so switching it on changes nothing. The need is a lookup per record: find the OCLC number, ask OCLC Classify for the work id (owi), and add it as a 758. I will read OCLCWORKID with the existing OptionOn helper and OCLCFIELD next to the other options, falling back to "001" when it is missing or blank. After a record's headings are processed, and before RaiseUpdateStatus, I will call a new per-record helper.

Finding the number takes some care. OCLCFIELD may be a bare control tag like 001, or TAG$code such as 035$a. For the subfield form I split the data on '$'. I accept a subfield only if it starts with the code and carries "(OCoLC)", so an 035 holding another system's number is skipped. I strip "(OCoLC)" and the ocm/ocn/on prefixes, then require the result to be all digits. If a matching line yields something non-numeric, I clear it and go on to the next line with that tag. A record with several 035s can then still find its OCLC number.

For the lookup I reuse objResolve's ReadUri rather than opening my own web client. It already carries MARCEDIT_VERSION and whatever request handling the resolver uses. I parse the Classify response as XML and take the owi attribute of the work element, matched by local-name so the namespace does not matter. The host should not be fixed in code. I read /appsettings/oclcapi/classify_host from config.xml in the user's marcedit configs folder, silently fall back to the public service, and return "" on any failure. A network error then costs one record its 758, not the whole run. The result, empty or not, goes into the same cache the headings use, under an "OWI|" key, so a number repeated across a file is asked about only once.

Before adding the field, I check that no line already holds the work URI, followed by a '$' or end of line. That way a second run does not duplicate it, and a longer id does not match a shorter one by prefix. The new 758 carries $4 with the RDA "has work manifested" element, $a with its label, and $1 with the URI. It goes before the first tag that sorts after 758 by ordinal comparison, ignoring LDR, or at the end. The addition is logged through LogChange with the record number r + 1 under "Build Links", like the heading changes.

Beyond this file, the header comment and the BuildLinks summary need to describe the option. Whatever dialog or caller builds htOptions probably needs a way to set OCLCWORKID and OCLCFIELD, which still needs a look. config.xml may want a documented classify_host entry.

Tests should stub the resolver's read and pin down several cases. A 001 number gains a 758 placed before any 8xx. An 035$a of "(OCoLC)ocm123" gives 123, and an 035 without "(OCoLC)" is ignored. A record already holding the URI is unchanged. An empty or unparsable Classify answer adds nothing. Two records with the same number trigger only one request. OCLCWORKID off leaves output as before.